When the resource download finishes and the game moves on toward the home screen, nothing tells the preloader which unit models and animations are already on the device. The home screen therefore does not preload them, and the first display of a unit stalls on loading. After the download step, home preloading should cover every bundle saved on the device and the contents of unpacked archives, tutorial archives included.

At this point the download manager clears the temporary download state, such as LocalMasterTableUpdateDict and ShouldSoundDownloadResourcesCount, and then checks whether the tutorial is finished. It never hands anything to DRPreResourceLoadCtrl, so the home-preload path list stays empty or stale. The list of saved bundles is already available in DRTemporaryGameData.ResourceManifestInfo.SavedFileDict. Its keys carry the platform prefix, so I strip PLATFORM_PATH from each key to get the bare bundle names the preloader expects. Resources that arrive inside archives are not in that dict. Their info files sit under the ZIP and tutorial ZIP folders below FileContentPath, so I collect the files from each folder that exists and pass them to the compress-aware check. The preloader's clear method runs first so that an earlier pass leaves nothing behind. The existence check matters because a fresh install may have no archive folder.

Several things still need a look. The Substring assumes every key starts with the platform prefix, and I have to confirm that. CheckPreLoadWhenHomePathList should pick out only the unit model and animation paths. The test should put a unit prefab and a unit animation under a/, run the title chain through the loading and notice scenes into the home, and confirm that the home preloads both. Other tests should reset SceneSchedule so this flow does not leak into them.